Several private static converter fields in the NIRfsg internal attribute-info class have awkward names. The leading acronym is written with only its first letter lowercased, as in `_lOSourceConverter`, `_rFInLOExportEnabledConverter`, `_lOPllFractionalModeEnabledConverter` and `_lOOutExportConfigureFromRfsaConverter`. These names are hard to read. They also break the usual camel-case rule for private fields that begin with an acronym, and they are likely to trip naming analyzers and reviewers. Please give these fields conventional names. Behavior must stay exactly the same: every attribute info must still use the same converter and the same value mappings.

The class exposes a set of attribute-info properties. Each enum-backed one is built as an `EnumAttributeInfo` from an attribute ID and a private static `IDriverValueConverter`. Four of those converter fields take their name from a leading acronym, LO or RF, by lowercasing only the first letter. That gives `_lOPllFractionalModeEnabledConverter`, `_rFInLOExportEnabledConverter`, `_lOSourceConverter` and `_lOOutExportConfigureFromRfsaConverter`. The capital second letter looks like a typo and breaks up the acronym. Other converters in the same class, such as the one for `LoopBandwidth`, have no leading acronym and so do not have this problem.

The fix is a pure rename. The convention for a camelCase identifier that starts with a two-letter acronym is to lowercase the whole acronym. The fields become `_loPllFractionalModeEnabledConverter`, `_rfInLOExportEnabledConverter`, `_loSourceConverter` and `_loOutExportConfigureFromRfsaConverter`. I only lowercase the leading acronym. The later "LO" in `_rfInLOExportEnabledConverter` is mid-identifier, so it stays uppercase to match the public property and enum name `RFInLOExportEnabled`. I could lowercase everything or drop the acronym casing entirely, but that would pull the field names away from the types and properties they serve. Keeping the rest identical makes each field easy to find from its property.

Each field is referenced in exactly two places in this file. One is its declaration with the dictionary initializer. The other is the property initializer that passes it to the `EnumAttributeInfo` constructor. I update both sites for all four fields. The fields are private, so nothing outside this class can bind to them by name. I still want to search the project for the old names, just in case something reaches them by reflection or a test helper mentions them as strings. I don't expect any.

One subtle point is initialization order. The property initializers using these fields sit above the static field declarations. Since the properties are instance auto-properties reading static fields, static initialization finishes before any instance is built, so the order is harmless. A rename does not affect that either way. The dictionary contents stay untouched. That includes `Invalid` mapping to -2 for `RFInLOExportEnabled`, the 0/1 mappings for false and true, and the string keys for the LO source such as "Onboard" and "Auto SG SA Shared". The doc comments above the fields stay as they are, because they describe values and not names.

I must watch for one failure mode: a missed reference would not compile, so the build itself catches it. A swap is the real danger, where I rename one field and accidentally point a property at a different converter of compatible type. Only the LO source converter has the `<string, string>` type. The other three are all `<SomeEnum, int>`, but each enum type differs, so the generic `EnumAttributeInfo<TEnum, int>` would reject a cross-wire at compile time. That makes this change low-risk.

For tests, nothing new is needed for a rename. The existing tests that check attribute conversion should still pass unchanged. These include the LO source display strings mapping to the driver's `RfsgLocalOscillatorSource` constants, and `RFInLOExportEnabled.Invalid` converting to -2. If such coverage doesn't exist, one worthwhile check is a small test that converts each enum value through the four attribute infos and asserts the driver value. That would pin down that the wiring remains correct regardless of field names.